The test classes for the CAM application, PieceEditTests and HoleEditTests among them, label their region headers with parenthesised codes such as "(J2, J3)", "(J20)" or "(J34)", and one doc comment says "The batch dialog (J26)". These codes say nothing to someone reading the tests, who has no key to what they mean. They clutter the section names and drift out of date as tests move between sections. Every such code should be dropped from region names and comments, leaving only the plain descriptive titles ("Save", "Cope edit", "Undo / redo" and so on) and prose.

In PieceEditTests, each #region carries a descriptive title followed by one or more J-codes. Examples are "Save (J2, J3)", "Skew cuts (J21)", "Rotate and mirror (J24)", "Debug toggle (J34)" and "About (J32)". HoleEditTests does the same, with "Select (J10)", "Move (J16, J17, J18)" and "Scribes (J18, J19)", and a doc comment in another test file mentions "(J26)". These codes refer to an outside numbering that the code does not explain, and nothing in the build or test runner uses them. Some codes already appear in more than one region, J16 and J18 in HoleEditTests, which shows they do not map cleanly onto sections anyway.

I could replace the codes with a legend comment or move them into xUnit Trait attributes. But the descriptive titles already say what each section covers, and a Trait would give the outside numbering a lasting place in the test metadata that nobody has asked for. The simplest fix is to delete the parenthesised suffix and leave the titles as they are. I keep the rest of each title exactly, including the slashes in "Chop / extend" and "Undo / redo". Region names are only folding labels, so this has no effect on compilation or on test discovery. The test methods, their [Fact] attributes and the doc-comment text stay the same apart from the "(J26)" removal.

I also need to search the rest of the test project for other stray "(J" references in region names or comments, so none are missed. No new test is needed, because the behaviour under test does not change. The check is that the existing suite still builds and passes as before.